In the ACQ code, the two places that call GetContattiEmailPrincipali store its extra outputs in locals named aPEMAIL_EML, aIBANK_BIT and aPIBANK_BIT. Those names describe other fields, not the alternative emails and the PEC address the method actually returns. Anyone reading the code would think the call hands back bank flags. The locals should be renamed to match what each output really holds.

Both blocks call aCONT.GetContattiEmailPrincipali(null, …) and then throw ErrorMessageException if it fails. The first output goes into aEMAIL_EML, which is named correctly. The next three go into aPEMAIL_EML, aIBANK_BIT and aPIBANK_BIT. Those names point to other columns, a personal email and some bank bit fields. The AGE caller of the same method names the four outputs principal email, alternative 1, alternative 2 and PEC. So the last three here are really the second email, the third email and the PEC. These extra outputs are probably not read later in these blocks; it looks like only aEMAIL_EML is used. Still, I need to check the rest of each scope. If any of the old names is read later, that reference has to change too, or the code won't compile.

I'll rename them to aEmail2, aEmail3 and aEmailPec. I'm leaving aEMAIL_EML alone because it is already right, and renaming it would spread the change further. I'm not changing the method's signature either. Argument order and types stay the same, so runtime behaviour does not change. Both copies of the block, the outer one and the nested one, need the same rename. A successful build is the real check. Beyond that, a test only needs to confirm the same email value is still picked up as before.